MissionBuilder exposes more surface than it needs. The turn-banner text constants are public, and the overlay-list helper returns a controller that callers apparently don't use. The class's API should be as narrow as its real use, so its internals can change without outside code depending on them.

PlayerTurnText and EnemyTurnText are public consts on MissionBuilder. OverlayList is a private instance method. It creates the controller through OverlayRect, optionally sets the list field, wires the pooler through OverlayPooler, and returns the controller as a Component. Its only inputs are its parameters plus OverlayRect and OverlayPooler, so it probably needs no instance state. The returned value looks unused at the call sites. I still need to check every OverlayList caller in the partial class files to confirm none of them keeps or chains on the result.

The plan is to make the two constants private. I also want to make OverlayList static and have it return void. That only compiles if OverlayRect and OverlayPooler can be called from a static context, so I need to check them. Before narrowing the constants, I'll search the project for any outside reference to MissionBuilder.PlayerTurnText or EnemyTurnText. I'm leaving CameraPpus public. Behaviour shouldn't change, so a successful build plus the existing mission-setup checks are enough to confirm it.